In PointController, the field that holds the randomly chosen colour slot is named `c`. That name says nothing, even though the field indexes both `colors` and `bgColors`. Give it a descriptive name so readers can see what it does, with no change in behaviour.

Right now `Start` picks a random index into `colors` and stores it in `c`. It sets `color` from that index and tints the sprite with it. Later, in the collection path, the same `c` picks the matching entry from `bgColors` for the background particles' start colour. The single-letter name hides that these two arrays are coupled by position. The comment in `Start` has to explain it, and it already warns that `bgColors` needs at least as many entries as `colors`. Renaming the field to `colorIndex` makes both uses read clearly.

The field is private, so the rename stays inside this class. I'll update the comment to use the new name, and keep the length warning because the coupling still holds. Nothing else changes. The random range, the sprite tint and the particle colours stay exactly as they are. I'm making the same kind of local-name cleanup in the multiplier spawner. There is nothing new to test; a quick check that a point still tints correctly and sets the matching background colour is enough.